When moving a table's order on the change-table screen, a destination table that is already busy is accepted. This can merge orders into an occupied table or disturb its data. The move should be refused with the same "choose a table" notice, and nothing should change.

Right now the move handler in FrmChangeTable only checks whether lblNewRoom is empty before it goes ahead. If a user types a destination ID whose label resolves, the move proceeds even when that table is occupied. That can mix B01's items into B02's tblTableInfo rows and overwrite B02's check_in. The cleanest guard is to add cCafeLib.isbusy(_newTableId) to the existing empty-label condition. That reuses the existing message and focus handling rather than adding a second, different notice. The message text is slightly off for the busy case, but it still tells the user to pick a destination table.

The existing test covers only the empty target. I'll turn it into a Theory that runs with "" and "B02", where B02 is occupied in the fixture. For both, it asserts that the notice appears and the form stays open. It also asserts that B01 and B02 each keep 2 tblTableInfo rows and that B02's check_in stays "05/12/2026 09:10".